The margined text header cell in the checkout views, like several other table cells, is still bound to a view model that lives in the iOS project and carries colors as strings. That string-to-color conversion goes through iOS-only converters. We want these cells to bind to cell view models from the shared Core project, so header text and colors are driven from shared code. The header should still show its text with the right text and background colors, using MvvmCross's standard color conversion.

Today MarginedTextHeaderTableViewCell creates a binding set against MarginedTextHeaderViewModel from Ralmevik.iOS.ViewModel.Checkout. It binds the label's Text to Text. It binds TextColor to HeaderTextColor and BackgroundColor to BackGroundColor, both through StringToUIColorValueConverter.Instance, so the colors arrive as strings. The file also imports Ralmevik.DTO.MetaResponses, probably only for that iOS-side model. The need is to move the cell's data into Core so it can be shared and tested outside iOS.

I'll retarget the binding set to MarginedTextHeaderCellViewModel in Ralmevik.Core.ViewModels.Cells, using this.CreateBindingSet. The properties become HeaderText, TextColor and BackgroundColor, which also fixes the odd BackGroundColor casing. For colors I'll use MvxNativeColorValueConverter from the MvvmCross color plugin instead of keeping the string converter. That means Core exposes platform-neutral colors, probably MvxColor, and not hex strings, which keeps color parsing out of the view. The unused imports go, and the summary comment is updated to name the new view model. The same pattern applies across the sibling cells being migrated, such as the rounded button, additional pickup and add-payment cells.

Core needs the new cell view model with those three properties. Whatever builds these header rows must create it, which still needs a look. A test should check that the Core view model exposes HeaderText, TextColor and BackgroundColor, and that the colors convert to UIColor on the label. A null color is an edge case to watch, since the converter's handling of it is worth confirming.